When the finance journal file import fails while the rows are being built or submitted, the window still closes as if it had worked. The error is swallowed, and the partly added rows remain in the context, so a retry could submit them twice. A failure should be reported, the window should stay open for a retry, and no stray rows should be left behind.

Today the import handler sets DisableAutomaticUpdate, builds the import data entities, adds them to ctx.FinJournalFileImportDatas and submits. The Completed handler on the submit operation calls FinJournalFileImportTextFile even when the submit reported an error, so the server may process data that was never stored. The catch block is empty and the finally block always sets DialogResult to true. The user therefore gets no message and the dialog closes either way, leaving any entities added before the exception in the context with a New state.

I'll track success with a local flag that is set at the end of the try block, and only set DialogResult in finally when that flag is true. DisableAutomaticUpdate still resets either way. In the catch I remove every FinJournalFileImportDatas entity that is still New, so a retry starts clean. I'll call ToList first so I don't modify the collection while enumerating it. Then I show the exception message in WorkBookMessageInputBox. In Completed, I return early when so.HasError is set. One thing to check: a submit error that arrives asynchronously still happens after DialogResult is already true, so this fix only covers exceptions thrown synchronously. Tests should pin down three things: a thrown exception keeps the dialog open, shows the message and leaves no New rows; a failed submit skips the server call; and a normal run still closes the dialog with true.